IsLeap on the Iranian calendar class reports the wrong answer and has a side effect. It returns true when the computed leap value is 4 as well as 0, so non-leap years get flagged as leap years. It also overwrites the instance's gYear, march and leap. Calling it clobbers the state of a date the object already holds, so later Gregorian conversions come out wrong. IsLeap should answer the question correctly and leave the object unchanged.

Right now IsLeap repeats the IranianCalendar algorithm for irYear1 but writes its results into this.gYear, this.march and this.leap. Any caller that checks leapness on an object already set up for another date loses that date's state. For example, getGregorianYear afterward returns irYear1 + 621 rather than the year of the held date. I'll compute gYear, march and leap as locals inside the method. The fields then keep their values, and the doc comment will say so. I considered saving and restoring the fields instead, but locals are simpler and don't depend on remembering every field the algorithm touches.

The second problem is the test itself. After the leap == -1 case is folded to 4, the method returns true for leap == 4 or leap == 0. Only 0 should count as leap, so I'll drop the 4 case. Other callers that may have leaned on either the mutation or the wider true condition still need a look. Tests should check a few known leap and non-leap Iranian years, including ones whose leap value folds from -1 to 4. They should also check that gYear, march and leap are unchanged after IsLeap is called on an initialized instance.